The code that builds screen objects from imported rows (rectangles, text, bit buttons, register text and data entry fields) wraps every corner coordinate in an explicit int cast before passing it to SetBottomRight and SetTopLeft. These casts add nothing, since the coordinates are probably already integers. They clutter each block, and they suggest a narrowing that isn't happening. I'd like these calls cleaned up so they read plainly, as part of a wider tidy-up of redundant casts across the project. The placed objects must keep exactly the same positions and sizes as today.

In the import path, each case for a drawing object creates the shape and adds it to _screenShapes. It then sets the corners by calling SetBottomRight and SetTopLeft with PointBottomRt.X, PointBottomRt.Y, pointTopLeft.X and pointTopLeft.Y. The same call is used for the rectangle, the TextWizard, the bit button, the register text and the data entry object. Every argument is written as an explicit (int) cast, so these ten calls carry twenty casts that make the lines harder to scan.

The reason for this work is readability, not a bug. As far as I can tell, pointTopLeft and PointBottomRt are System.Drawing.Point values, whose X and Y are already int. In that case each cast converts int to int and is a no-op. The same kind of redundant cast is being removed elsewhere in the codebase: around Color.FromArgb arguments read from ColorArray, around the initialiser of FileUsedException, and around the ladder operand assignments. This file should follow the same convention so the cleanup stays consistent.

Before I drop the casts I have to confirm the declared type of both points. If either one is a PointF, or anything else with float coordinates, the cast is doing real work. Without it, the code would fail to compile if SetBottomRight and SetTopLeft only take int. Worse, if a float overload exists, it would quietly bind to that overload and skip the truncation, which would shift placements by a fraction. So I will check the declarations of pointTopLeft and PointBottomRt and the parameter lists of SetBottomRight and SetTopLeft on each shape type involved. Those types are the rectangle class, TextWizard, the bit button wizard, the register text class and the data entry class. Only if every point is integer-valued and every setter takes int is the edit truly behaviour-neutral.

I am deliberately keeping this narrow. I could change how the points are built or pass the Point objects whole, but that would be a different change with its own risks. Plain cast removal keeps the call order the same, including SetBottomRight before SetTopLeft. It also leaves the surrounding code untouched: SetColorValues, _shapeZLevel, SetTotalSize, the font and tag assignments, and the Convert.ToBoolean on hidedata. Nothing about exception flow changes either, so a malformed HideData value still throws and skips the rest of the rows through the catch.

The edge cases follow from the type question. Negative coordinates and large values behave the same with or without an int-to-int cast. The only way placement could move is a hidden non-integer coordinate type or an overload resolving differently, and confirming the declarations rules that out. The mixed indentation on these lines is untouched apart from the text inside the calls.

For testing, the existing import should produce identical results. Importing a file containing one row of each object type should give shapes whose top-left and bottom-right corners equal the values read for that row, with the same _shapeID and Z level as before. A regression test should assert those exact corner coordinates for each object type, including a row with a nonzero offset. A clean build is the first check that no overload shifted.